When a page asks for a resource or personal-folder path that names a directory, such as a save folder for definitions ending in a backslash, the path comes back but the folder may not exist. Listing it or saving into it then fails on a fresh install or for a new user. A path that names a directory should come back with that directory already there.

Both GetResourceFileName overloads only build a full path. One resolves under ApplicationFilePath\Resource and the other under Documents_and_Settings\loginName, with the key passed through ToLocal and trimmed of a leading separator. Neither touches the disk. Callers that list or save into a folder, like the new extension-property batch-modify definitions stored under a per-table subfolder, probably get a path that does not exist yet. The fix belongs here, not at every caller, because both overloads share the same need. A small private helper run on the result of each covers them both.

I decide on the original keyName, not the localized full path. GetFullPath keeps a trailing separator, but ToLocal may change separators. The documented convention is that names use \, so the check is keyName.EndsWith("\\"). Directory.CreateDirectory does nothing if the folder exists and creates missing parents, so repeated calls are fine. File keys such as ones ending in .xml must stay untouched: no folder gets created for them. Tests should check that a trailing-backslash key creates the folder in both the resource and personal locations, and that a plain file key creates nothing.